FireBase, SocialPlatformManager and UnityAdsManager each carry their own identical copy of the "keep one instance across scene loads, destroy later copies" logic. This duplication invites drift. The three services should share one definition of that behaviour, with callers still reaching each one through `inst`.

Today FireBase declares a public static `inst` and an Awake that destroys its own gameObject when `inst` is already set. Otherwise it assigns itself and calls DontDestroyOnLoad. SocialPlatformManager and UnityAdsManager repeat exactly this. I want one generic abstract MonoBehaviour base with a self-referencing type parameter, so `inst` stays typed as the concrete class. Callers keep writing `FireBase.inst` unchanged. A shared non-generic base would give one static field across all three, which is wrong. A plain helper method would still leave each class declaring its own field and Awake.

The base owns a private Awake. I need to check that none of the three defines its own Awake, because Unity would then run the subclass's method and the base's would never run. FireBase keeps its Start, which reads the top ranks from OnlineDatabase into DataController. That stays as is. A test should show that going home after a crash leaves the same FireBase instance in `inst`, meaning the copy in the reloaded scene removed itself.